Reading cell data twice on the same meter object gives wrong results: the second ReadStructure returns the first read's cells plus its own. The cell read also does not mark the meter as busy the way the other read flow does. And when the connection is gone, the error does not go through the same reporting path as other operation errors. Each read should hold only its own results, count as an operation in progress, and report a lost connection as an operation error.

Today the `result` list gathers cell results for the whole read and is never cleared in this class. The comment on it says outright that a second ReadStructure on the same instance appends to the earlier results. `data` is probably the raw buffer behind those results and has the same problem. ReadStructure also never sets `_isOperationInProgress`. The other flow, the one that builds `CellsConfig(MeterModel.MIC2500)`, does set it, so the busy state is uneven. Where the cell read begins, once `LastCellInBank > 0` is confirmed, I set the busy flag and clear `result` and `data` before `startcells` is computed. Clearing at the start of each read is simpler than clearing when a read finishes, because an aborted read would then still leave the next one clean. Putting it inside the `LastCellInBank > 0` branch keeps the early no-cells path untouched. I also update both comments to match the new behaviour.

The lost-connection branch currently calls RaiseCommunicationError. I switch it to InvokeOperationError with a ConnectionLost OperationErrorEventArgs, so listeners get it through the same event as other operation failures. I still need to check whether anything subscribes only to the communication-error path. A test should run two consecutive cell reads on one instance and assert that the second result count covers only its own cell range. It should also assert that the operation is marked in progress during a ReadStructure.